Chart tooltips and date handling in the GUI each format numbers and work out week boundaries their own way, so results differ from chart to chart. We want one shared way, used everywhere, to show a number the way chart tips do: thousands, millions and billions shortened, smaller values with up to two decimals, and no value shown as blank. Chart pages can also send NaN or infinity, and those should count as "no value", not get rounded. Code also needs to find the Sunday that starts a date's week and the Saturday that ends it, both at midnight.

The extensions class already has helpers, such as the panel-shrinking state and the Exchange extension block, but nothing for numbers or weeks. GuiEnvironment already knows how to classify a double with GetDoubleFriendlyStringType and how to format it with ToFriendlyString given a format string. I will build on that and not write new K/M/B logic. When the type is Units I pass "0.##", which gives up to two decimals with no trailing zeros. For the scaled cases I pass "N1". How GuiEnvironment applies that string to the scaled value still needs a look. A nullable overload returns "" for null, so callers with optional values don't need to branch.

For values from the chart page, I will make a double-returning-nullable method that maps NaN and both infinities to null and otherwise calls Math.Round to the requested number of decimals. This needs the System using, which I will add. It pairs with the nullable formatter, so invalid input ends up blank. The week helpers rely on DayOfWeek, where Sunday is 0. So subtracting it from the date's Date gives Sunday, and adding 6 minus it gives Saturday. On a Sunday or Saturday the date returns itself, with any time of day dropped. Alongside this, the string extensions get DoesNotHaveValue as the opposite of HasValue. Tests should pin down: NaN and ±infinity becoming null; null formatting as ""; a Units value like 1.5 showing as "1.5"; and the week helpers for Sunday, Saturday and a midweek date that has a time component.